The can-execute handlers in the designer's command set each return false when `Designer` is null and then immediately call `AssertAttached()`, which can never throw at that point. The summary on `AssertAttached` also says every can-execute handler runs the check, which misdescribes how detached state is handled. This dead code invites confusion: someone overriding a handler could copy the pattern or think can-execute is allowed to throw. The can-execute path should only report false when detached, and the documentation should say plainly that only execute handlers assert. Nothing visible should change for attached or detached designers.

Every `CanX` method in this class starts with the same guard. If `Designer == null` it returns false. Otherwise it calls `AssertAttached()` and then computes the real answer. That answer usually comes from `CanExecuteDiagramCommand` or a check on `Designer.ActiveDocument`. `AssertAttached()` throws `InvalidOperationException` only when `Designer` is null, and the line before has already returned in exactly that case. So the assertion in these handlers is unreachable as a throw and is just noise. The summary on `AssertAttached` makes it worse. It says every execute and can-execute handler runs this check, and only then adds that can-execute handlers return false first. A reader can fairly conclude that can-execute is meant to assert, which it must not.

This looks like a pattern copied mechanically from the execute handlers into their can-execute siblings. The early return was probably added later, or alongside, so that command requery does not blow up when the designer is detached. Nobody went back to drop the now-redundant assertion.

I could instead keep `AssertAttached()` and drop the explicit null check, which would look more uniform with the execute side. That is wrong for can-execute. WPF queries `CanExecute` on requery and during binding, often while a control is being torn down or before it is attached. A throwing `CanExecute` would surface as exceptions in UI plumbing rather than a disabled button. Keeping both checks is harmless at runtime, but it keeps the misleading shape. So the null check with `return false` stays, and the assertion goes from all of these handlers. That covers Cancel, Delete, Copy, Paste, Cut, SelectAll, Edit, FitToPage, Undo and Redo. It also covers both move-selection variants, the open, close, save and save-as document handlers, both alignment setters, the font size and style toggles, the z-order commands, and select previous/next item. The doc comment on `AssertAttached` gets reworded. Execute handlers start with the check; can-execute handlers return false instead when detached.

On edge cases: results for a detached designer stay false and for an attached one are computed exactly as before. The only thing that disappears is a call that never threw there. `Designer` is read once for the null check and again for the answer. In principle it could change between those reads, but these commands are driven from the UI thread, so I do not expect that to matter. Subclasses that override a `CanX` and call `base` see identical results.

Beyond this file's comment, I still need to confirm that each execute handler really does begin with `AssertAttached()`, since the new comment makes that claim outright. I also want to search derived designer command classes for the same null-check-then-assert pattern, so the cleanup is consistent and overrides do not keep the misleading idiom alive.

A test should pin down that, with `Designer` null, every can-execute handler returns false and none throws. It should also check that the matching execute handlers still throw `InvalidOperationException` when detached. With a designer attached, it is worth asserting a couple of known answers. `CanOpenDocument` returns true. `CanCloseDocument` and `CanSaveDocumentAs` return false when there is no `ActiveDocument`, and true once one exists. That shows the attached path is untouched.